When a Serinus instrument answers a command with an error packet, the session hands that packet back to the caller as if it were a normal reply. It should instead fail with an instrument error that carries the error code and a readable description. Transient refusals from the instrument should be retried, just as missing or unexpected replies already are.

The exchange loop today returns `reply` as soon as a frame with the right command arrives. It only retries when a `SerinusException` of kind `NoReply` or `UnexpectedReply` is caught. An error packet (`reply.IsError`) therefore passes straight through. Callers then parse its payload as data, or have to check for it themselves. I want the check to live in one place. Right after the reply is accepted, and after the `_dirty` handling, I'll throw a `SerinusException` of kind `InstrumentError`. It will carry the code from `SerinusProtocol.ErrorCode`, and its message will use `DescribeError`.

I'd rather not retry every error code, because some refusals are permanent and repeating them just wastes attempts. So the catch filter also accepts `InstrumentError` only when `SerinusProtocol.IsRetriableError(ex.InstrumentErrorCode)` holds. Non-retriable codes escape on the first attempt. The closing comment about what `failure` can be needs updating to match. A test should pin down that a non-retriable error packet surfaces as `InstrumentError` with the right code, and that no retry follows it.